The password hashing helper is harder to read than it should be. Its Hash method lets any caller pick its own iteration count, when the work factor ought to be one fixed policy for the whole CMS. The packing and checking code is long and repetitive. I want a shorter, plainer helper that always hashes with the same iteration count. It must keep the same stored string format, so every hash already in the database still verifies.

Today Hash takes an optional iterations argument that defaults to 10000. It makes a random 16-byte salt and copies the salt and the derived hash into one buffer with Array.Copy. It returns the prefix, the iteration count, a "$" and the base64 of that buffer. Verify rejects a null text, a null hash or a missing prefix. It splits the rest on '$' and rebuilds the salt by hand. It then XORs the stored bytes against the derived ones in a loop, inside a try/catch that turns any failure into false. The optional parameter is the real problem: it makes the work factor something each call site decides.

I'll make the count a private constant and drop the parameter. Salt plus hash can be a single LINQ Concat, and the check becomes Take(SaltSize) for the salt and SequenceEqual against Skip(SaltSize), which also handles a length mismatch. Verify must keep reading the iteration count out of the stored string instead of using the constant. That way hashes written with another count still verify, and the count can change later without breaking stored values.

Some edge cases change, and I'll be explicit about them. Without the try/catch, bad base64, a missing '$' segment or a non-numeric count now throw instead of returning false. Without the text null check, a null text goes straight into Derive. So the call sites of Verify need a look. Any caller that passes an iteration count to Hash has to be updated. Tests should cover a round trip, the exact prefix and count in the output, a wrong password failing, a wrong or missing prefix returning false, and an existing hash with a different count verifying.